Several spots in the main form's code have names that mislead a reader. The default-size target is called a minimum even though it is a target. A local list shadows the tabs field. A region labelled as a logging helper actually holds the temperature-unit handler. The demo "handle" helpers only parse commands. The firmware-info name is called a navigation name. There are also needless temporaries and a redundant array materialisation in the port query. I want these cleaned up so the code says what it does. Behaviour, logged text and the UI must stay exactly the same.

This is a readability pass over the main form with no behaviour change intended. I start with GetDefaultWindowSize. It picks a physical size per resolution bucket: 1900x1120 for Uhd and 1260x740 otherwise. It divides that size by the scale factor, clamps the result to the logical work area, and logs it. The variable is called minimumDesktopSize, but nothing treats it as a minimum. It is a target, and the log line already prints it as "targetPhysical". Renaming it to targetPhysicalSize makes the name match the log. The log text itself stays as it is.

ClearTabPagesSafely declares a local named tabs that shadows the field this.tabs. The code only works because it always writes this.tabs explicitly, which invites a slip later. I rename the local to pages. The loop keeps removing each page from this.tabs.TabPages and applying the same ReferenceEquals guard as before.

In the serial port query, the port names are ordered, then put into an array, then filtered for friendly names containing "ch340", then put into an array again. The first ToArray does nothing useful, because the LINQ chain still enumerates in order. Dropping it leaves the same ordered, filtered result. The final ToArray still produces the snapshot the caller uses.

Some small things go next. The rotary-address read stores into a local id and then copies it to _swaAddress. I assign the awaited result directly; the order of UpdateFirmwareInfoLabel and UpdateLoggingStatus afterward is unchanged. In UpdateFirmwareInfoLabel, navigationName becomes deviceName, because it holds the normalised _climateSyncName and is shown after "Name:". The label format string is otherwise identical. The region around chkTempUnit_CheckedChanged is labelled "Logging Helper", but that handler is about the temperature unit. I relabel the region "Temperature Unit". The region marker has no runtime meaning. I still want to check whether the region holds anything besides the temperature handler, so the new label doesn't mislead in turn.

The demo helpers TryHandleDemoRead and TryHandleDemoWrite don't handle anything. They check the RS/RD or WS/WD prefix and parse numbers out of the command. The caller then does the real work with _demoClient. So I rename them TryParseDemoReadCommand and TryParseDemoWriteCommand and update both call sites in the demo command dispatcher. They are private static, so nothing outside the form should reference them. I'll search the project to confirm, including any designer file. Inside them, the temporaries value and value2 go away. The write helper's value2 only existed to avoid clashing with the out parameter value. Parsing command[2..] inline keeps the same input, NumberStyles.Integer and CultureInfo.InvariantCulture. The split still uses a comma with RemoveEmptyEntries, and the check that exactly two parts come back still applies.

For edge cases, a command that is exactly two characters still gives an empty slice, so the parse fails and the helper returns false as before. A failed read still leaves address at 0 through the out parameter. For tests, the parse helpers are the useful thing to pin down. RS/RD with a valid integer returns true with the right address, with either case of prefix. A non-numeric or empty suffix returns false. WS/WD needs exactly two comma-separated parts. A test of the port filter should confirm ordered output containing only names whose friendly name includes "ch340". A test of window sizing should check that the logged targetPhysical and targetLogical values haven't changed.